Client Settings hard-codes the full registry path of the user's DisabledTabs key in two places, once to restore closed tabs and once to close all Getting Started tabs. If the client's base preferences key changes, these copies drift and settings land in the wrong place. Both should follow the shared location.

Right now the restore path opens "Software\\EvteTo\\Virtual Infrastructure Client\\Preferences\\UI\\DisabledTabs" writable with OpenSubKey, and it handles null when no tab was ever removed. The close-all path creates the same literal key with CreateSubKey and sets AllGettingStartedTabs. PropViewBase in VpxClientCommon already exposes DisabledTabsKey for the same key. I am changing it from a const literal to a static readonly string built from Util.RegKey.ClientKeys.Preferences plus "\\UI\\DisabledTabs", so the preferences root lives in one place. Keeping separate copies here would defeat that.

I point both calls at PropViewBase.DisabledTabsKey. I keep the null checks and the Open versus Create split as they are. Because the value stops being a const, any switch case or attribute that used it would no longer compile, so I probably need to check the other users. A test should confirm that closing all tabs and then restoring them reads and writes the same key that PropViewBase uses when it checks whether a tab stays closed.